When a push message arrives without a Content or ContentType entry, or with no data at all, building the local notification throws and the notification never appears. Such messages should still display, with no payload and an Unknown content type.

Right now SendNotification reads notificationData["Content"] and notificationData["ContentType"] straight from the dictionary. A missing key makes the indexer throw KeyNotFoundException, and a null dictionary throws as well. The comment above the method says the exception goes back into OnMessageReceived, so the user sees nothing. Only the parse step is tolerant: ParseEnum already falls back to NotificationContentType.Unknown when the value is bad.

I'll guard against a null dictionary and use TryGetValue for each key. A missing Content leaves NotificationData null, and a missing ContentType gives Unknown, which matches the existing fallback for values that don't parse. The ToString call on the string value does nothing, so I'm dropping it. I'd rather handle this here than wrap the caller in a try/catch, because a catch would still throw away a notification that could be shown. Whoever consumes NotificationData probably needs a look to confirm it copes with null. I'll rewrite the comment to describe the new behaviour. Tests should cover a null dictionary, each key missing on its own, and a ContentType that doesn't parse.